Several properties that decode sub-port, STS-1, STS-3 and VT positions from a packed `Value` wrap `Value` or `ID` in `(int)` casts that do nothing. Nearby code has the same kind of leftover casts, for example when building subpath bit fields and reading array dimensions before an Excel export. The casts make the bit-twiddling harder to read and suggest a type conversion where there is none. I'd like them gone so the masking logic reads plainly. Every decoded port and channel number must stay exactly the same for every input, including the sentinel cases that return -1.

The decoding properties share one pattern. Depending on `ParentUnitType`, and sometimes `ParentUnitOption`, `Hairpinned` and `Assigned`, they mask `Value` with a constant, shift it, check the result against a limit, and return either the number or a fallback. Every one of them writes `((int)Value & mask)`. The OC-1 VT branch returns `(int)ID`. The results are assigned to or returned as `int` without complaint, and `(Value & mask) >> n` has to fit an `int` local. So `Value` and `ID` are probably already `int`, or at most a narrower integral type. In both cases `&` promotes the operand to `int` on its own, and the explicit cast adds nothing.

The cause is only noise. The arithmetic does not depend on the cast. Integer promotion and an explicit `(int)` conversion give the same value for any type no wider than `int`, and sign extension happens the same way. So the change is purely textual: keep the mask, the shift and each comparison exactly as they are, and drop the cast. I considered declaring the masks as typed constants or pulling the mask-and-shift into a helper, since the same `& 96 >> 5` and `& 31` expressions repeat across the OC-3, OC-12 and OC-48 branches. That would be a real refactor with its own risk, though. It would also hide the per-unit differences, such as `3840 >> 8` on OC-48 against `16128 >> 8` on OC-12. Removing the casts is the smallest step that cleans things up without changing structure.

The edge cases live in the bounds, so I leave every one untouched. The OC-3 sub-port path checks `subPort >= 0 && subPort < 3`. The OC-12 hairpin check is `< 7`, STS-1 on OC-12 is `< 12`, STS-1 on OC-48 is `< 3`, STS-3 is `< 4`, and the VT paths accept `subPort > 0 && subPort < 29` and return `subPort - 1`. The `>= 0` half can never fail after masking a non-negative constant. That is not what this change is about, so I keep it as it is. The comments spell out the important behaviours. A hairpinned OC-12 value of 0x4305 gives port 3. An unassigned 0x7F7F gives 63 on the OC-12 STS-1 path, and the limit below 12 turns that into -1. On OC-48, 0x0E07 gives STS-3 2 and STS-1 3, and the STS-1 check rejects it.

Other places carry the same kind of redundant conversion, so I clean them at the same time. The VT accessor in another file returns `(int)ID`. The Excel export casts `Data` to `Array` before calling `GetLength`, so `Data` is probably already declared as an array type there, which I should confirm. The subpath code wraps `~(...)` in `(ulong)` even though the shifted operand is already `ulong`. `Pack` casts `(channel & (ulong)mask)` back to `ulong` when the `&` with a `ulong` mask already yields `ulong`. In `Pack` I keep the inner `(ulong)` on each mask and the `(int)` on each shift count, because those casts do real work.

Nothing else in the decoding properties changes. The `switch` arms, the `Assigned` and `Hairpinned` guards, and the fallbacks when a check fails stay as they are. The OC-12 STS-1 path still skips the `Assigned` check, as its comment describes.

A test should pin the decoded outputs so any accidental edit to a mask or shift shows up. It should cover the commented examples (0x4305, 0x7F7F and 0x0E07) under the matching unit types and flags, values right on each limit, and the VT `Value & 31` path at 0, 1, 28 and 29. For `Pack` and the VT and XVt setters, a round-trip test should check that packing and then reading back each field gives the same bits as before the cleanup.